When someone registers and enters a wrong SMS code, the image captcha they already passed stays valid in the session. They can then keep guessing SMS codes without solving a new captcha. A wrong SMS code should use up the image code, so each further attempt needs a fresh one.

The register actions currently check the SMS code against Session["CenterCode"] or Session["RegisterCode"]. On a mismatch they return the "*验证码错误！！！" JSON, but Session["RegisterVerificationCode"] is left as it is. The matching test even says outright that the image code which passed stays in the session. The cause is simply that nothing clears the image code on this failure branch. The fix is to remove "RegisterVerificationCode" from the session at that branch, in both register actions. Fixing one of them would leave the popup or the page form open.

The test then has to change. After a wrong SMS code, a retry with the same captcha should now fail with "验证码错误". After that it should fetch a new image from /Member/RegisterVerificationCode and read it. A correct SMS code with the new captcha should reach "此号码已经注册". Reading the captcha may fail, so the test loops over fresh images and fails if the attempts run past the limit. That keeps an unreliable read from being mistaken for the behaviour being tested.